Assigning Privileges, LoggedInUserPrivileges or TenantSettings a second time within one request can fail. This happens when an earlier assignment in the same request stored null. In that case the setter throws an ArgumentException for a duplicate key instead of replacing the value. These setters should work every time: store the value when none exists, overwrite it otherwise, and never throw just because the stored value is null.

Each of the three setters returns early when HttpContext.Current is null. Otherwise it decides between Items.Add and the indexer by reading Items[key] and comparing it to null. That test mixes up "absent" and "present but null". After any assignment of null the key exists with a null value. The next assignment then takes the Add path, and Add throws because the key is already there. The comments above each setter even describe this failure as if it were intended.

I'll make the branch depend on whether the key exists, by switching the test to Items.Contains. Add then runs only for a truly new key, and every other case goes through the indexer. I could drop the branch and always use the indexer, since on a hashtable-style dictionary it inserts as well as replaces. Keeping the branch with the right condition is the smaller change and keeps the existing shape of the code.

Empty-before and non-null-before cases behave as they did. The comments need rewriting because they currently state the buggy rule. A test should set each property to null and then to a non-null value within one request context. It should assert that there is no exception and that the getter, or Items, returns the new value. Repeated null assignments should also be covered.